Several names in the projector and camera control code are misspelled or say little about what they hold. The change-flag enum is spelled IS_CAHNGED. The result of the projector's settings update is kept in a variable named as if it only checked the IP address. The model-name decoding uses throwaway names. The camera classes carry a "RECONGNITION" buffer constant and retFocusAuto/retIrisAuto fields. This makes the code harder to read and search. I want these names spelled correctly and describing their contents, with no change in behaviour or return values.

In UpdateCameraSetting, the projector keeps its answer in iCheckIp. That variable holds more than an IP comparison. It is 2 when the IP address changes, when the camera type is AW_HE130 and the SubIpAddress differs, or when the camera type changes. It is 1 when only ImagePath differs. It is 0 when CheckValues reports no difference or nothing relevant changed. The name hides that this is the method's overall result, so I am calling it result, which is also the name the status-update method already uses. In the model-name lookup, the bytes copied from the sbyte buffer are in tmp, and the decoded string is in ret. Calling them nameBytes and modelName says what each one is.

The status update sets its result to IS_CAHNGED.FALSE or IS_CAHNGED.TRUE. Fixing that spelling is the part that reaches beyond this file. The enum declaration in the Camera namespace has to be renamed. Every reference has to follow, including the notification loop that checks DESCRIBED_BASE and TRUE. The same pass covers the camera classes: MAX_FACE_RECONGNITION_BUF_SIZE is misspelled, and retFocusAuto/retIrisAuto become lastFocusMode/lastIrisMode. Those two fields store the last mode the camera reported, with int.MinValue as the starting value. I also need to look at any place that turns the enum to or from its name as a string, such as logs or JSON. A rename there would change visible output, so I should check for it before assuming this is purely internal.

I am keeping this to renames and not reworking the logic. The branches in UpdateCameraSetting and the NUL-trimming in the name decoding stay the same; only the names change. Mixing a cleanup with behaviour changes would make both harder to review. The enum members must keep their numeric values. The notification code subtracts DESCRIBED_BASE from the returned value and compares the remainder with TRUE, so it depends on those values.

For verification, the first check is that the whole solution builds, which catches any reference to the old enum or field names that was missed. After that, the tests should pin down the current results of UpdateCameraSetting: 0 when the settings are unchanged, 2 for an IP change, an AW_HE130 sub-IP change or a type change, and 1 for an ImagePath-only change. They should also pin the 0/1 result of the status update. A test that the model name still comes back as the text before the first NUL would confirm the decoding path is untouched.